The point-config merge method still carries a merge flag and a trailing fallback that reassigns the live software, hardware and data-log dictionaries and the merged dimension list, then returns BAD_STATUS. That fallback can never run, because every conflict path already restores the pre-merge state and throws. Readers are misled into thinking a conflicting merge may quietly return a bad status, and they see two different ways of restoring state. I want the method to show its real contract: a conflict always restores and throws, and any other outcome returns the load status. Observable behaviour must not change.

Once PopulateSmartDataFromFile succeeds, the method snapshots the live data and runs three CompareSmartData checks plus MergeDimension. Each failure branch sets isMerge to false, calls RestoreMergeSnapshot with the local snapshots and immediately throws TMergePointConfigExceptions. Nothing else sets isMerge to false. So when execution reaches the final `if (!isMerge)` check, isMerge is always true, and the block inside is dead code. It is still actively misleading. It assigns the snapshot objects straight onto m_swPtData, m_hwPtData and m_dataLogData, which is probably a different restore strategy from RestoreMergeSnapshot. It also sets lStatus to BAD_STATUS, which suggests callers may get a non-throwing failure on conflict.

I could instead make that block reachable by returning BAD_STATUS rather than throwing. That would change the contract for callers that rely on the exception and its conflicting-point list, and a_conflictingPtList only carries meaning through the exception. Throwing already happens right after a restore, so the cleaner step is to delete the flag and the block and keep the branches unchanged. The restore logic then lives in RestoreMergeSnapshot alone. The existing comments about deep copies and CompareSmartData mutating live data still hold and stay as they are.

Nothing outside this method needs to change, since no observable path is altered. A conflict still restores and throws. Success still returns the status from PopulateSmartDataFromFile, which is OK inside that branch. A failed populate still returns its own status without touching the live data. It is worth checking whether anything relies on the local snapshots existing after the throws, but their use is confined to the restore calls.

Tests should pin down the existing behaviour so this cleanup is provably neutral. Merging a file whose software, hardware or data-log entries conflict should throw TMergePointConfigExceptions, carry the conflicting points, and leave all three dictionaries and m_MergedDimension equal to their pre-merge contents. That includes the case where an earlier section passed and added new keys before a later section failed. A dimension clash should behave the same way. A clean merge should return OK with the merged content present.